The class-reference type that every generated wrapper builds on goes by two names. The wrapper classes for types such as TWMMouse and TWMMouseMove call it `Elrevia.Delphi.dr`, while the helper routines in `Elrevia.Delphi` that those wrappers call name it `TClass`. `dr` says nothing about what the type is, and user code must spell it out, for example as the argument to `InheritsFrom`. It should be one descriptive name, `Elrevia.Delphi.ClassRef`, used the same way in the helpers and in every wrapper. Class-reference behaviour must stay exactly as it is today.

Each wrapper class, such as TWMMouse or TWMMouseMove, has a nested MetaClass that derives from `Elrevia.Delphi.dr`. Its `ClassType` returns `dr`. The static `ClassParent` returns `dr`, and `InheritsFrom` takes a `dr` for `AClass`. Most of the static queries cast `Self` to `dr` before passing it on to `TObjectHelper`. The return-value `TAliasType` attributes also point at `typeof(dr)`. On the helper side, those same `TObjectHelper` routines (`ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`, and the instance method `TObjectClassType`) are written against `TClass`.

So one concept is spelled two ways, and the spelling the wrappers expose is unclear. That is a real cost, because `InheritsFrom` puts the type in a public signature and callers have to name it. I'm giving it one readable name, `ClassRef`, and using it everywhere.

I'm renaming outright instead of keeping the old name as an alias. C# has no cross-assembly type alias; a `using` alias is local to one compilation. A subclass kept under the old name would be a different type. The `TAliasType(typeof(...))` attributes carry the exact type identity, and `ClassName` compares the instance type with `typeof(...)` exactly, so a second type would confuse both. Each `TAliasType` therefore has to name the same type as the member's declared return type. The casts like `(ClassRef)Self` become upcasts from MetaClass to its base. `ClassParent` passes `Self` without a cast, as its comment notes, and it still binds through the implicit conversion to the base class. I'm leaving that asymmetry as it is.

One edge case is the name Delphi code sees. In traditional mode, `ClassName` has special cases that rename object to "TObject", Guid to "TGUID", and the class-reference type to "TClass". That last comparison has to move to `typeof(ClassRef)` but must keep returning "TClass". Otherwise code that matches on class names, including case-insensitive `ClassNameIs`, would break. The comment there says the hook receives the name after these renames, so the hook input has to stay the same too. A second detail: the MetaClass constructors tie the reference to a CLR type handle, and `TypeHandleToClass` builds the result of `ClassType`. It probably now has to produce `ClassRef`. I need to check its declaration in `Units.System` along with any other place the type itself is declared.

The rest of the work is breadth. Every generated wrapper repeats the same pattern. That includes the Vcl exception wrappers like EDatabaseError and EExternal, and the NDK TGIS_FieldInfo wrapper, whose metaclass has the unclear name `zq`. Once the type's own name changes, any wrapper still using `dr` stops compiling. So every one of them, and whatever generator emits them, has to move together, and I'll search the whole project for leftover references. The `[TMethod(4u)]` attributes, the `Free` and `FieldAddress` members, and the `Pos` fields stay as they are.

Tests should check that `ClassType()` on a TWMMouse instance returns a `ClassRef` whose `ClassInfo` is the TWMMouse type. `InheritsFrom` should return true for a class against itself and false when either side is null. `ClassName` of the class-reference type itself should still return "TClass" in traditional mode, and `ClassNameIs` with a lowercase name should still match. `ClassParent` should return a `ClassRef` for the parent class. A reflection check that each `TAliasType` argument equals the method's return type would catch an attribute missed during the rename.